Rows spawned by the track decoder are not evenly spaced when frames overshoot a row boundary. The spawn is pulled back by the wrong amount, so spacing drifts whenever t1 lands past the start of a row. Rows should stay evenly spaced regardless of frame timing.

Right now `index` comes from `(int)(t1 / 2.0f)`, so each row covers two units of t1. But `decodeShift` is computed as `t1 - Mathf.Floor(t1)`, which is the fractional part of t1 over one-unit steps. When t1 is in the second half of a row's span, say between 2k+1 and 2k+2, the shift wraps back toward zero instead of growing past 1. The pull-back applied to `spawnTarget.localPosition.x` is then too small, and overshooting rows sit out of place. The offset I actually want is how far t1 has gone past the row's start, which is `t1 - index * 2.0f`. That ties the shift to the same row width used for `index`, instead of inventing a second, unrelated period.

Both places that compute `decodeShift` need the same fix so the two decode paths stay consistent. I'll also reword the comment near the spawn so it no longer says "fractional part". An edge case: if t1 is negative, the int cast truncates toward zero, so decodeShift would come out negative. Negative t1 would need a closer look. A test should check that for t1 = 2k + f, with f in [0, 2), decodeShift equals f. Values of f at or above 1 matter most, since that is where the old formula was wrong.